When the desktop app starts, the charts' runtime display defaults are never applied. As a result, new charts skip the desktop behaviour the environment calls for. The clearest case is the remaining-candle countdown, which is not drawn on the price axis unless a user picks its location by hand. Startup should apply these defaults before any chart is created.

At the moment, RunMainProcess sets up perf logging and logs the environment, then builds the host and MainForm. Nothing on that path calls ConfigureEnvironments.Configure(). The GlobalSettings it would write, such as RemainingCandleTimeLocation, IsDrawTimerBased, GluePointsEnabled and the spacing values, stay unset in the real program. The only caller was a unit test. Both chart hosts read GlobalSettings when a chart and its profile are created. The profile's RemainingCandleTimeLocation attribute therefore needs to take its default from GlobalSettings (falling back to None) rather than the enum default. The settings also have to be written before the first chart exists.

I'll add a small private static ConfigureCharts in Program, called right after the startup log line and ahead of the host. That keeps the call in one named place a test can reach by reflection. The old unit test that called Configure directly only proved the helper works, not that the app uses it, so I'll drop it. The notification test should invoke ConfigureCharts on a copied GlobalSettings dictionary and restore the original afterwards, so other tests aren't affected. It should then check that the drawn chart shows the countdown text on the axis.